AudioManager keeps a set of "playing" channels that only ever grows. UnpauseChannel adds to it, but nothing ever removes an entry or reads the set. Channel state belongs to the host's sound device. The manager should track only whether audio is enabled, so this dead, ever-growing state goes away.

Right now AudioManager holds m_audioEnabled plus a HashSet<int> m_playingChannels. UnpauseChannel adds the channel to that set and does nothing else. In the parts of this class I'm touching, nothing removes entries and nothing reads the set back, and I still need to check the rest of the file to confirm that. If that holds, the set just accumulates channel numbers and gives a false picture of what is playing. The actual device belongs to the host. I could make the set accurate by adding removes on pause or stop, but that would duplicate state the device already owns, and the game never asks for it. So I'm dropping the field instead.

With the set gone, UnpauseChannel becomes an empty method and the System.Collections.Generic using has nothing left to serve. AudioEnabled and m_audioEnabled stay as they are. I'll update the class summary to say the manager keeps only the enabled flag, which the game reads back, and that channels are the device's. A test should check that UnpauseChannel can be called for any channel without error and that AudioEnabled still reports the flag.